The Excel cleanup at the end of a read calls ReleaseComObject on the worksheet, workbook and application unconditionally. If any of these isn't a genuine COM object, the release throws and cleanup fails. Cleanup should finish without error across all Excel-reading routines.

After the read, the code releases XLWS, then closes and releases XLWB, then quits and releases XLAPP. Marshal.ReleaseComObject throws ArgumentException when its argument isn't a COM object. That can probably happen when a variable holds a plain managed value or an unexpected wrapper instead of the interop object. When it throws, the remaining Close, Quit and release steps are skipped, so the Excel process the comments are meant to prevent can be left running. Guarding each release with Marshal.IsComObject keeps the existing order, only skips objects that can't be released, and lets the sequence run to the end. I prefer this to wrapping the whole block in a Try, which would still abandon the later steps after the first failure.

The same unguarded pattern sits in several other modules, so I'm applying the same guard everywhere for consistency. Nothing else in the cleanup changes: the workbook is still closed and the application still quit. A test should run a read with real Excel objects and confirm no Excel process remains afterwards. It should also pass a non-COM value to the cleanup and confirm nothing is thrown.